The last-day-of-month helper and the count query helper in classPrincipal do not behave reliably. The count lookup asks the recordset for its column by a name that does not match the returned field. Both should return correct values so callers and the new database-backed tests can rely on them.

The month helper builds the first day of the next month and steps back one day with DateSerial, then returns Day of that date. The calls are unqualified, though, and inside classPrincipal the name Day probably does not reliably resolve to the VB date function. That could come from another partial part of the class or from an import, and it still needs a look. Writing DateAndTime.Day removes the ambiguity without changing the arithmetic. The same spelling is used in the other place that computes a month's last day, so both stay consistent.

The count helper looks up rst.Fields("`qtde`"). The backticks belong to MySQL identifier quoting, not to the field name ADO reports, so the lookup fails when a row comes back. Using plain "qtde" fixes it. The value is still read from Fields(0), which I leave as it is. A test should check a February in a leap year, 29 for 2024, and a count query whose result column is aliased qtde, including when that count is NULL.